Error codes across the transports and the messenger are raw integers such as 5, 8, 13, 16, 50, 51 and 202, passed to MCError or assigned to MCMessageInfo.MCError. Readers can't tell what a failure means without a lookup table, and the same code is easy to mistype in one place. Every error site should name its error meaningfully, with codes and runtime behaviour unchanged.

Right now this transport base throws new MCError(5) when a destination queue can't be resolved. It cancels messages with 50 on a plain cancel and 51 during shutdown. It sets Info.MCError = 16 when FMessenger.ValidateCredentials rejects a message. The other transports do the same with 5, 8, 13, 52, 101, 202, 204 and 207. The bare numbers carry no meaning. They also hide mistakes: a wrong 5 or 51 compiles just as well as a right one. I want every site to refer to a named constant on MCError, such as BadDestinationName, Cancelled, Shutdown and WrongCredentials. Those constants need to exist on the MCError class with exactly the old values, and they need to be usable wherever an int was used, in constructor arguments, CancelMessageByID and MessageFailed calls, and assignments to Info.MCError.

I'm keeping them as int constants rather than an enum. ErrorCode and MCMessageInfo.MCError are ints, and callers likely compare or serialize them as numbers. An enum would force casts everywhere and might change what goes over the wire. The values have to match the old ones, or remote peers and user code will misread them. A test should check that each named constant equals its former literal. It should also check that a bad destination address still raises code 5 and that cancelling during shutdown reports 51. Other files with raw codes may remain, so that still needs a look.